The DALI communication code is cluttered with casts that do nothing. Byte literals are written as (byte)0x02, a byte comparison reads Wert == (byte)0, byte indexes are cast to int, and values are cast to the type they already have. This is noise that hides the real conversions. I want these redundant casts gone across the namespace, with behaviour exactly unchanged, so that the casts that remain are the meaningful ones.

In this file the clock routines fill byte arrays. dat[0] and dat[1] get (byte)0x02 and (byte)0x0d, clockData[0] gets (byte)0x00 in the set path and (byte)1 in the query path, and clockData[4] wraps DayOfWeekHelper.DayOfWeekToByte in a (byte) cast. The literals are constants in byte range, so C# converts them to byte implicitly and the cast adds nothing. The helper call only compiles without the cast if DayOfWeekToByte returns byte, which its name suggests. I still need to confirm that before I drop the cast. I leave the casts on the DateTime parts (Second, Minute, Hour, Day, Month, Year - 2000) and the conditional for dat[3] in place, because those are int expressions and really do need narrowing.

The same cleanup runs through the other files: == (byte)0 comparisons, (int) on byte indexes, (int) on literals assigned to Tag, and casts on container elements and on dataArray items. Some of those rely on element types, such as the memoryDescriptorContainer indexer and the port's Wert type. A clean build is the real check there. The emitted behaviour should not change. A test that pins the exact clock and option frame bytes for a known DateTime and each daylight-saving setting would guard against any slip.